The kitty enemy's draw routine does not build cleanly. Its sprite-drawing calls for the body, the head, the glow copies shown during the death animation, and the orb name the drawing helper through a qualifier that does not resolve to it. This blocks the project from compiling alongside the other work in progress. The rest of the enemy code, such as the orb's rotate helper, already reaches its helpers without a prefix. Please make these calls build with the same arguments, so the enemy looks exactly as before: same positions, frames, scales, colours and origins.

The draw routine renders the enemy in layers. While the death animation is still running (deadpercent is not 1), it draws glow copies of the body and head with col555, offset by add plus deadoff or deadoff3. It then draws the body with col222, which fades to black through blackpercent. It may close and reopen the batch for the dash tail. After that it draws the head and finally the orb with col3, which it pushes against the body's wobble by subtracting deadoffOrig twice. Every one of those five draws currently goes through Main.DrawBasic.

The problem is that qualifier. The enemy code sits inside a Main-related structure; elsewhere it uses Main.Enemy, Main.Particle and Main.rand. Even so, the orb line already calls RotateVectorAroundPoint with no prefix, which tells me the helpers this class relies on are reachable directly. DrawBasic is probably one of them, defined on this class or something it inherits from, and not a member Main exposes under that name. Spelling it Main.DrawBasic then either fails to resolve or points somewhere it shouldn't. I'll confirm where DrawBasic actually lives before editing, but the fix is the same either way: call it unqualified, the way the scope already supplies it.

I considered adding a DrawBasic on Main that forwards to the real helper, which would keep the five call sites untouched. I don't like that. It creates a second entry point for the same drawing and invites the two to drift apart. It also goes against the pattern this codebase is converging on. In a neighbouring enemy file the same kind of cleanup is happening: this.brickheight becomes plain brickheight, probably because it is a static member that cannot be reached through this. Dropping an unneeded or wrong qualifier is the consistent move here.

I want to keep the edit narrow. Each of the five calls keeps its arguments exactly. That means the same source rectangles (body frames at 256 by 128, head frames at 256 by 170 offset 256 down, orb frames at 155 by 150 at y 596). It also means the same spawnframe-driven scale, the head's 0.9 factor, and the same origins, including the head's 128 + dirfloat * 50 and the orb's 77, 83. Only the receiver of the call changes. The Main.RotateVectorAroundPoint calls used for the head position stay qualified. I leave them alone, since they evidently resolve and rewriting them is outside this task. The enemyEffect pass End and End calls after the orb draw stay as they are.

One edge worth checking is name resolution when more than one DrawBasic could be in scope. Examples would be an instance method and a static one with the same parameter list, or an overload that takes a different origin type. If the unqualified name could bind to a different overload than intended, the build would succeed but the drawing could shift. So I'll check that exactly one matching signature is visible, taking a SpriteBatch, texture, position, source rectangle, angle, Vector2 scale, colour, SpriteEffects and Vector2 origin.

For verification, the first thing to confirm is that the project compiles with these calls in place. After that, the rendering itself has to stay the same. Spawning the enemy should show it stretching in over the first spawn frames with the scale interpolating as before. The glow copies should appear while it is dying and vanish once deadpercent reaches 1. The body and head should darken through blackpercent. The orb should keep swaying opposite the body, including during a dash, when the batch is reopened between the body and head draws.